The platform list dialog still carries naming left over from some earlier use. Its list view field is called serverListView, while its designer Name and the comment above its setup both say "zbsListView1". Nothing in the name says this control lists platforms, and the field and runtime Name do not agree. Anyone reading the form, or finding the control by reflection in the UI tests, has to know these odd names. The control should have one clear, consistent name, matching what it shows, in the field, the designer Name and the comment. Behaviour and layout must not change.

PlatformListForm declares a private ListView field, serverListView. InitializeComponent creates it, places it at (35, 12) with size (284, 79) and TabIndex 3, sets its Name to "zbsListView1", and adds it to Controls. ShowPlatform clears its items and, when the platform is not null, adds one ListViewItem with the PlatName text and the platform as Tag. So the control holds platforms, yet it has two names, and neither says so. "zbsListView1" is an unclear name. The heading comment in InitializeComponent repeats it, so two spellings point at one control.

I want to rename the field to platformListView and set the designer Name and the comment to that same string. Keeping the old field and changing only Name would leave the mismatch in place. Renaming only the field would leave the odd runtime Name. Since Name is a plain string, aligning it with the field keeps any lookup by control name consistent. I leave location, size, tab index and UseCompatibleStateImageBehavior alone, and the order of Controls.Add stays as it is, so layout and z-order are unchanged. The other odd names in this file, such as "FormChooseOkex" and the btn_Confirm comment, are out of scope for now.

The field is private, but the UI tests read it by reflection through Field<ListView>(…, "serverListView"). The compiler will not catch those references, so both uses in FormsTests must change to the new name in the same change. I still need to search the project for any other string lookup of "serverListView" or "zbsListView1", for example Controls.Find calls. The existing tests should then pin this down: after a platform is saved, the open list form's platformListView holds exactly one item, and its first item's text equals the platform's PlatName.